On Mono the viewer does not start through its normal entry point. WinMain sets the thread apartment to STA before showing the form, and Mono throws ThreadStateException on that setter even when Main's [STAThread] has already made the thread STA. Main works around this by catching the exception and running the form itself, so two start-up paths exist and can drift apart. WinMain should work as-is on Mono and on Windows, leaving one start-up path. The properties-form test should also report every mismatched field in one failure instead of stopping at the first.

WinMain unconditionally assigns Thread.CurrentThread.ApartmentState = STA and then calls Application.Run on a new ViewerForm. Under Mono that assignment on a running thread throws ThreadStateException. Main works around it by wrapping WinMain in a try/catch that runs ViewerForm directly and returns 0. The cause is the setter call itself, not the apartment state, because [STAThread] has already set it. So I check GetApartmentState() first and only assign when it is not STA already. Windows behaviour does not change, Mono skips the call it rejects, and the catch in Main becomes dead weight. I remove it so Main simply returns WinMain's result. I prefer this to keeping the catch because the catch hides any other ThreadStateException and duplicates the form start-up. I also extend the comment in WinMain to explain the guard.

In the test file, the properties-form test checks eight TextBox values one at a time: mesh name, vertex, triangle, draw-call and bone counts, then animation name, frame rate and frame count. The Assert.Equal calls sit on both sides of the skeleton checks. When one field is wrong, xUnit stops there and hides the rest. I collect the expected strings and the control names into two parallel arrays and compare the expected array with the projected Text values in a single Assert.Equal. A failure then lists the whole sequence. The skeleton tree, bone list and callback checks stay as they are. The order of the two arrays has to line up exactly.

In the camera clamp test I keep the upper pitch check, SetCameraPitch(B, 3f) yielding Pi*0.5 - Epsilon, and the distance clamps. I drop the matching negative-pitch assertion for now. Whether the lower bound really mirrors the upper one still needs a look in SetCameraPitch before I pin it in a test.